The MaxDiff prohibitions dialog still works against the old prohibitions class and the static MaxDiffManager helper. The rest of the MaxDiff code, including the design parameters and the exercise object, now uses the shared prohibition list and exercise-level checks, so this dialog no longer fits. It needs to edit, import, export and validate prohibitions through that shared model. Users should see no difference. Importing a file with a repeated pair should still fail and name the line. Item icons should still show which items have prohibitions. Remove All and the OK validation should behave exactly as before.

Today the dialog's Prohibitions property is a MaxDiffProhibitions. Several helpers depend on it. Add has an out parameter that reports whether the pair already existed. HasProhibitedItems drives the "prohibited" and "empty" icons in lvProhibitLeft. RemoveAll clears everything. When the user clicks OK, the dialog calls the static MaxDiffManager.AllowSetDesignParams(Exercise, designParams) and only sets DialogResult.OK if that returns true. The design parameters and the exercise have moved to the shared prohibition list type, so assigning Prohibitions into designParams.Prohibitions no longer lines up. The static manager call is also the wrong entry point now that the exercise carries its own AllowSetDesignParams.

I retype the property to the shared list. Then I map each old call onto what the new list offers, rather than adding compatibility helpers back onto it. RemoveAll becomes Clear. HasProhibitedItems(i) becomes GetItemsProhibitedWith(i).Any(). That covers the initial fill of the list view, the icon reset after removing a single pair, and the icon refresh loop. I could add a HasProhibitedItems-style extension, but four call sites don't justify it. The query also says plainly what is being asked. Because of Any(), I need to confirm System.Linq is imported in this file.

The import path needs the most care. The old Add told me whether the pair was a duplicate. The new list has no such out parameter, so I ask Contains(lngItem1 - 1, lngItem2 - 1) first and then call Add. The order matters: checking after Add would always report true. I keep the existing behaviour where a duplicate stops the whole import with the line number in the message. I still need to confirm how the new list treats orientation. If "3,5" and later "5,3" count as the same pair under the old class, Contains must be symmetric too, or a reversed duplicate would slip through silently. I also need to check what Add does with an existing pair. Since the exception follows straight away, a no-op is harmless, but an exception from Add would replace my message with a less helpful one.

There is a side issue in the export error handler. Application.ProductName probably becomes ambiguous once the project brings in another Application type, such as the WPF desktop Application namespace used elsewhere. I fully qualify it as System.Windows.Forms.Application.ProductName rather than fight the usings.

Outside this form, the design-verification form is moving to the same model, using Prohibitions.Clone() and Exercise.GetNumQuestions(). The two forms should agree on the type. I also need to look for any other caller that sets or reads this dialog's Prohibitions property and still passes the old class, and update it.

Tests should pin down several things. Importing a file with a repeated line throws "already exists in the file" and reports that line's number. A reversed pair behaves the same way as under the old class. The range and same-item checks still fire first. After the import, the correct items carry the "prohibited" icon. Removing the last pair involving an item turns that item "empty", but an item that still has another pair keeps its icon. Remove All empties the list and resets every icon. OK leaves the dialog open when Exercise.AllowSetDesignParams returns false.